In the code that applies a selftest report to capabilities, the set of capabilities that passed a step is named `failed`, which reads as the opposite of what it holds. It should be named for what it contains, with behaviour unchanged.

The loop over the report's `steps` adds a capability id to the set when its outcome is "pass". Later, an id in that set is promoted to `selftest_verified`, unless its status is already `proven` or `impossible`. So the logic is right but the name is wrong. Anyone reading `failed.Contains(id)` next to `cap["status"] = "selftest_verified"` would think a failure promotes a capability. This is confusing because a separate `failure` dictionary already tracks the real "fail" outcomes. I'm renaming the set to `passed` in its declaration, in the add, and in the check.

This is a pure rename, so behaviour must not change. Whatever happens when one step passes a capability and another step fails it stays exactly as it is now; I'm not touching that. The name is local, so nothing else needs updating, though any existing tests of promotion and of the proven/impossible guard should still pass without edits.